When an agenda entry is inserted, the id written back onto the object is taken as the highest AgendaID in the table rather than the key of the row just added. If another insert lands between our insert and that lookup, or the highest id is not the newest row, the caller's AgendaRow ends up pointing at someone else's appointment. Later updates or deletes by AgendaID then hit the wrong row. Insert should always set obj.AgendaID to the identity generated by its own insert, so callers can rely on it.

Today Insert runs the INSERT through DatabaseObj.Current.ExecuteNonQuery and then, as a second statement, runs "SELECT MAX(AgendaID) FROM Agenda" and casts the result to int? before taking .Value. That is a guess about which row is ours. Any concurrent insert between the two statements, or any row whose id sits above the new one, makes the guess wrong. The file header says the same thing, that the largest AgendaID is read back, so it needs updating to say the generated id is read instead.

The clean way to get our own key is to ask for the identity the insert produced. SQL Server Compact supports SELECT @@IDENTITY but not SCOPE_IDENTITY, and it cannot run two statements in one command. So it must remain a separate ExecuteScalar call after ExecuteNonQuery. @@IDENTITY is per connection, though, and DatabaseObj.Current probably opens and closes a connection per call, which would make the second call see nothing useful. Wrapping both calls in a TransactionScope should make them share one connection, so @@IDENTITY reflects this insert. I still need to check how DatabaseObj enlists connections to confirm that holds. The scope only commits on Complete, so an exception in either call rolls the insert back instead of leaving a row with no id on the object. This needs a using for System.Transactions. I read the scalar with Convert.ToInt32 because @@IDENTITY comes back as a numeric/decimal type, and a direct cast to int? would fail.

A test should insert an AgendaRow while a row with a larger AgendaID already exists, then assert that obj.AgendaID matches the newly inserted row (for example by reading it back with Get). A second test should insert twice and check that the ids differ and that each matches its own row. If possible, a third should force a failure between the two statements and check that no row is left behind.